The service-hosting startup code names its local variables with a leading underscore, as if they were fields, and one local reads like its own type name. This misleads readers. The locals should follow the usual local-variable naming, with startup behaviour left exactly as it is.

Right now the startup block opens the exe configuration at PerUserRoamingAndLocal, takes the "wsposInfoSection" section, casts it to wsposInfoSection, reads startServiceCollection and loops over it to host each service. The locals are called _appConfig, _appSection and _startServiceElementCollection. The underscore prefix is how fields look, so a reader may go looking for class members that do not exist. The last name also copies the lowercase type name startServiceElementCollection with only an underscore in front, which makes the declaration hard to read.

I am renaming them to appConfig, appSection and startServiceCollection. The last one matches the property it is read from rather than the type. I am leaving the loop variable startServiceElement as it is, to keep this a naming-only change. The names are only used inside this method, so I need to check that no later line in it still uses an old name. Nothing outside this file should be affected. How a missing section is handled is a separate problem and needs its own fix. The build plus the existing startup behaviour are enough to confirm nothing changed.